The route-status web call that the tablet uses to start or stop a route does not check the caller's company code the way the tablet's other calls, such as WS_LOGCALLSTATUS, do. A malformed code like "WT-1" should be turned away with "Invalid Company Code", and a well-formed code like "WT" should still update the route.

Today WS_UPDATEROUTESTATUS calls IsAuthorized with the fixed string "~~" rather than with the companyCode argument the tablet sends. What "~~" stands for is unclear, but the effect is that the company code plays no part in the check. So a call with a malformed code is not rejected with the "Invalid Company Code" result that the sibling calls give. The fix is to pass companyCode into IsAuthorized, as WS_LOGCALLSTATUS probably already does, so every tablet call follows one rule. I would rather not add separate validation of the code inside this method, because that would duplicate what IsAuthorized already does. Whether any other methods still use the literal needs a look.

The test seeds route 1055 in TR03 with status '1' and date 2026-12-14, then calls with the Android token. It pins two cases. With "WT-1", the call must fail, and the error message must contain "Invalid Company Code". With "WT" and stopped set to "0", the call must return "true", and TR03_STAT must read "0".